The horse-injury enum's "no injury" state is being renamed from Sound to None, to match how other enums name their empty state. The horse price calculation still uses the old name. Pricing must build again and give the same values as before.

The horse price calculation sets an injury multiplier. It is 1 when horse.Injury is HorseInjury.Sound, 0.9 when Bruised, 0.6 when Lame, and 0.35 for anything else. The enum no longer has a Sound member, so this line no longer compiles. I only need to compare against HorseInjury.None and leave the other values exactly as they are. I could keep Sound as an alias with the same value as None, but I'd rather not. Aliased enum values make ToString and switch labels ambiguous, and they work against the point of settling on one name. The comments can still say "sound" in the worded sense. The worked example of base 1000 giving 1302 still holds.

Other places need a look too. The display-name helper should probably still show players "Sound" rather than "None". I also need to check whether saved games store the injury by name, because a stored "Sound" would then no longer parse. A test should pin the example price of 1302 for an uninjured horse, and check that bruised, lame and grave horses keep their 0.9, 0.6 and 0.35 factors.